Several robustness gaps in the SDK need to be closed and covered by tests. A single oversized event pushed into the event buffer must be refused instead of wiping out events already stored. A damaged buffer file should yield an empty batch, not a batch holding a null. Saving the leaderboard score queue while another thread changes it must not fail. A leaderboard config without sort type or time partition must parse, with those fields reading UNKNOWN. A score result with no user list must still serialize. A promo whose image download fails must not be kept, and a later load must fetch the image.

Most of these tests sit next to fixes in the library. Each test should fail against today's code and pass once the fixes are in. Today `FileQueue.Save` walks `queue` with a bare `foreach` and no lock. `LeaderboardConfigProperties.FromDictionary` calls `ToUpperInvariant()` on the result of `GetValueOrDefault<string>` for "mechanism", "type" and "time_partition", so a missing key throws. `LeaderboardScoreResult.ToDictionary` iterates `UserList` with no null check, although `UserTop` already has one. The event buffer, its `ReadBatch` and `PromoManager` also change, and I still need to confirm those fixes behave as the tests expect.

For the event buffer, the first test already pushes, swaps and reads back a few short events. I add a push of 9996 'x' characters and assert that `Push` returns false. That pins two things: the buffer refuses an event longer than it can store and read back, and the refusal leaves the events around it intact. The existing read-back assertions then prove that nothing was cleared. The corrupt-file test currently expects `ReadBatch` to return `new string[] { null }`. That result is wrong, because the caller gets a null event. I change the expectation to an empty batch, followed by a second empty batch, and the check that the out file ends at length zero stays as it is.

For the queue, the cause is plain enumeration of a collection that another thread mutates. I lock `Save`'s walk on the same `queueLock` the queue uses elsewhere, which I still have to confirm. Copying the queue to an array first would also need the lock, so the lock is the direct fix. The test seeds 50 entries so the walk has real work to do. A writer thread then runs 200,000 enqueue/dequeue pairs while the main thread calls `Save` in a loop until the writer finishes. There is no assertion: a "collection was modified" exception from `Save` fails the test by itself. The race is probabilistic, but that many iterations should expose it reliably.

For parsing, I make the enum lookups null-tolerant with `?.ToUpperInvariant()`. A missing key then reaches `GetEnumFromString` as null. I need to verify that null maps to UNKNOWN there rather than throwing. The test reads the documented `LeaderboardConfig` sample, which lacks those keys, and asserts `SortType` and `TimerPartition` are UNKNOWN and `TopRankingCount` is 100. The top-ranking check shows the rest of the properties still parse. Round-tripping `new LeaderboardScoreResult().FromJson("{}")` and checking for `"user_list":[]` pins the null `UserList` case and keeps the output shape stable.

For promos, I add a promo named "broken" whose `assetUrl` points at a missing asset on the test server. After init it must not be returned by `GetPromoById`, so a failed image leaves nothing cached. Then I drop `assetUrl` from that entry, which is probably the third in the array (index 2), call `LoadPromos` and wait for the promo to appear. That proves the failure did not stick and a later load retries the download. The test is renamed to match, and the existing path-escape checks remain.

Alongside this, a few `ToString` calls move to invariant culture and `ScoreType` is serialized null-safely. The session test elsewhere uses a tr-TR culture, but it only reads the session-start event and does not reach that change, so this file needs nothing for it.